The option test that presses YES on the quit message box currently ends the app inside the shared test process. It then has to undo that by reaching into private state: it resets MANAGER's terminated flag, re-adds the Play services' listeners and clears Host.QuitRequested. That is brittle and couples the test to internals that can change. The wanted outcome is a test of quitting that ends a real run of the app, checks that the app stops after YES and ignores later commands, and leaves the other tests in the process untouched.

Right now the test drives "key Escape" and "press Panel_MessageBox OnYes" in the same process as every other test. It asserts Host.QuitRequested and then calls AsANewRun. That helper uses reflection to set MANAGER.m_isTerminated back to false. It re-adds the player_connected, player_disconnected and connection_result_received listeners on the GooglePlayConnection singleton, re-adds the OAuth-token and device-accounts handlers on GooglePlayManager, and clears QuitRequested. This only works while the helper matches exactly what Terminate tears down. Any new cleanup in Terminate would silently leak into the tests that follow.

Game now has RunExample. It starts the example as its own process with a fresh data folder, feeds it commands on stdin and returns what it printed. That gives a real run that can actually end. So I keep the in-process part of the test, which checks that Escape shows the box and that dismissing it neither quits nor throws, up to the exceptions assertion. The YES path moves into a separate run: wait out the start with "run 90", close the lobby comment, press Escape, run a frame, press YES. After that come "run 1" and "screen". If quitting works, the example stops before those commands, so the output must end with "== quit\n" and not with a screen dump. This relies on the example printing that marker when it quits, which I should confirm in the player.

Once this is done, the System.Reflection and UnionAssets.FLE usings are no longer needed here. The service test's once-a-run ad bonus depended on similar reflection and is being moved to the same process approach. RunExample also asserts a zero exit code and a 120-second limit, so a crashed run fails the test clearly.